The PIT/DS attachment's detail-section class is called PozycjeSzczegolowe1 in both the PIT36 and PIT36L schema namespaces. The numeric suffix says nothing about which form the section belongs to, so the builders are hard to read. Give the class a descriptive name tied to Zalacznik_PIT_DS, with no change to the produced XML.

Right now the PIT36 attachment builder sets zal.PozycjeSzczegolowe to a new PozycjeSzczegolowe1. The same type name exists separately in the PIT36 and PIT36L schema namespaces. A numbered suffix like that gives no hint that the class is the anonymous PozycjeSzczegolowe element nested under Zalacznik_PIT_DS. I want to rename it to Zalacznik_PIT_DSPozycjeSzczegolowe in both namespaces. That name says where the class lives and follows the parent+child pattern already used by TNaglowek_PIT_DSKodFormularza.

The class carries XmlTypeAttribute with AnonymousType=true, so its C# name never reaches the serialized output. The rename should leave the XML the same. It has to land together in six places: both class declarations, the property on each Zalacznik_PIT_DS (plus the backing field on the PIT36L one), and both builders, this one and the PIT36L one. Otherwise they will not compile. A search for any remaining PozycjeSzczegolowe1 references is still needed. A test should serialize a filled-in attachment for PIT36 and for PIT36L and check that the XML matches what the code produced before the rename.